On non-Windows systems the device selection combo box lists the full path of each XML file up to its first dot, not just the file name. The list needs to show the bare device file names on every platform, so users can actually pick the device they want.

Two places fill comboBox1: one runs while load_devices_inprocess is set, and the other refreshes the list after clearing it. Both loop over Directory.GetFiles(xml_files_folder), split each path on backslash only, take the last segment, then cut it at the first dot. On Mono or .NET under Linux or macOS the paths use forward slashes. A split on backslash then returns the whole path as one element, so the entry becomes the directory path plus the name, and the cut lands at the first dot anywhere in that path. If a folder name contains a dot, the entry is truncated there.

The smallest fix is to split on both separators in both loops. That keeps the existing last-segment and first-dot logic the same. Path.GetFileName would also work, and I may use it elsewhere. But splitting on both characters keeps the two loops identical and behaves the same on Windows. Other code that builds or parses paths with a hard-coded backslash probably needs a look too. A test should put files such as "dev.xml" in a folder whose path contains a dot and check that the list shows "dev" whether the paths use slashes or backslashes.